The Port consumption group box shows nothing in the XAML designer because its view model has no sample data. Layout work is guesswork as a result. The designer should show one fuel type with a row for every consumption category, in either EOSP/FAOP mode and in read-only form.

Today the consumption view model is only filled at runtime. SetFuelTypes receives the lookup list, and SetChildOject receives the PortEventAttributeDetail rows. Nothing builds a sample, so the designer renders an empty grid. The lube oil, fresh water and waste group boxes have the same gap. Rather than hand-write rows in each one, I'll add a small shared helper. It supplies one "Sample" type and one row per member of a breakdown enum, here ConsumptionCategoryAttribute. Each row carries the member's key value and a sort index, and IsReadOnly is the inverse of canEdit. Each view model then gets a short SetDesignTimeDate that sets IsEospFaopModeEnable and feeds those values through its normal setters, so the designer exercises the real code paths. I'm also dropping two unused usings here.

SetChildOject's second argument is passed as null; I should confirm it tolerates that outside runtime. Cleanup's comment says the lookup lists are cleared and released. The sample Types list is a single static instance handed to every group box, so I need to check what Cleanup does to that shared list. A test should pin down three things: the row count equals the enum's member count, sort indices follow the order Enum.GetValues returns (by value), and IsReadOnly follows canEdit.